The report generators record request status with a mix of differently named states for the same meaning. "Working" appears as two names, "done" as one, and "failed" as two more. This makes the code hard to read and easy to get wrong. Every generator should report the same three states, running, finished and failed, under one consistent set of names. The stored status must stay the same, so anything that reads request state keeps working.

In this generator, CambiarEstado is called in four places. The constructor and the progress update marked "En Proceso Detalle - Fila: " both use enumPeticionEstado.Procesando; the progress update runs on the first row and every 500th row. The success path after InsertarArchivoPlano uses Finalizado, and the catch block uses ConErrores and stores e.ToString(). Other generators use EnProceso and ConError for the same ideas. That means enumPeticionEstado probably carries several aliases for the same states. I want one name per state, Proceso, Terminado and Error, in every caller. I am not adding a mapping layer or keeping the old aliases around, because that would keep the inconsistency alive. The cleaner fix is to rename at every call site and leave the enum with only the canonical members.

This is only a rename. The messages, the 500-row cadence, the order of terminate then insert then finish, and the exception text written on failure all stay the same. The one real risk is the numeric value persisted by PeticionBD. I still need to check that each new member has the same underlying value as the alias it replaces, because anything polling request state would break if the values drifted. Every other generator that calls CambiarEstado has to be updated together, or the build fails once the old names go. A test should run a generator to completion and check the stored state, then force an exception and check that the failure state and message are stored.